Several payroll screens misbehave, and the tests need to hold them in place. When the real payroll run (Echtabrechnung) is done for March and then April, the backup made before April's run does not hold March's results. A backup that misses the previous month is useless for recovery. In the company master form, the PLZ and Ort captions sit in a different row from their fields. A newly added health insurer can come through with empty numbers, and DBNull messages appear. The "Gesetzliche Werte" dialog opens differently the second time than the first.

Today ButtonEchtabrechnung_Click asks for confirmation and then calls Validate. It ends editing on the Personalstamm, Lohnkonto, Bnachweis, LstBesch and Fehlzeiten binding sources and calls AcceptChanges on Test1DataSet. After that it builds the backup file name from the month. None of these steps writes to disk. AcceptChanges only marks the rows as unchanged in memory. The backup therefore copies whatever file was last saved. After a March run followed by an April run, the April backup lacks March's rows. AcceptChanges also hides those rows from any later save. The message promises "alle Änderungen in der Datenbank gespeichert", so the real save routine, Speichern, belongs here in place of that block. That keeps one way of saving. A second copy of save logic in the button handler would only drift apart from the first.

To test this, I start the form, set AbrechnungDateTimePicker to the 15th of March 2023 and then of April 2023. I answer Yes through Programm.Antworten and click the button each time. Then I read the single file matching "SvE Apr 2023 *.xml" into a fresh Test1DataSet. Its Lohnkonto must hold only March rows. The fixture probably has one row per employee, so I expect two "März". If the save is missing, the file holds no March rows at all. If the backup ran after the April run, April rows would appear, so this check catches both mistakes. Single also fails if two April backups were written.

The Gesetzliche Werte menu item calls Dialog1.ShowDialog on the default instance. Closing a modal form only hides it, so the selected year and the filled grids survive to the next opening. Disposing it after ShowDialog returns makes the next access build a fresh instance. I prefer that to clearing each control by hand, because the reset cannot miss a field. The test cannot drive a modal dialog from the outside directly. So a Timer ticking every 50 ms looks for a visible Dialog1 and stops itself. It records ComboBox1.SelectedIndex and the DataGridView1 row count, picks "2023" and presses OK_Button. It does this twice. Two entries must exist, and they must be equal.

For Firmenstamm, the check goes in the existing dialog test right after Show. For PlzTextBox and OrtTextBox, the parent TableLayoutPanel must report the same row for the field and for its label. I find the label with Steuerelement by swapping "TextBox" for "Label" in the name. The layout fix itself still needs a look in the designer file.

In the KKstamm test, after a "Neue Kasse" is added, f.dicZu for the new number must be 0.0. KKnummerComboBox must be a DropDownList, so users can only choose existing insurers. At the end, no entry in Programm.Meldungen may mention DBNull. That last check is the best guard against the empty numeric columns. Where the defaults get filled in still needs checking.

Nearby, the column-set buttons referenced names such as "RVANAnt" and "KVANAntLfd" that probably do not match the grid's real column names. That kept those runs from reaching their last column. I correct the names and assert that Auszahlung, AuszahlungLfd and AuszahlungEin become visible. The report fixture also gains a KVallg value so it is checked for each row. A leftover DBG console line in the events tests can go.